The control property setters on the BethSaver form wire their event handlers in a roundabout way. Each setter first stores the handler in a local delegate variable named obj, then uses that variable to detach from the old control and attach to the new one. The pattern repeats for every button and every open-file dialog. It is noisy and harder to read than ordinary C# event wiring. The setters should subscribe and unsubscribe their handlers directly and keep exactly the same behaviour when a control is swapped or cleared.

Each of these WithEvents-style properties (those backed by the fields _Button1 through _Button7 and _OpenFileDialog1 through _OpenFileDialog5) has the same setter. It builds a local delegate, obj, from the handler method. If the current backing field is non-null, it removes obj from the control's event. It then assigns the new value and, if that is non-null, adds obj to the event. The buttons use System.EventHandler on Click and the dialogs use System.ComponentModel.CancelEventHandler on FileOk. The setters behave correctly. The problem is that the temporary variable and its spelled-out delegate type add a line and some mental overhead to every one of roughly a dozen setters, all for no purpose.

The first question is whether removing the shared local changes behaviour. With obj, one delegate instance is used for both the unsubscribe and the subscribe. Writing the method group inline creates a new delegate at each use site. Delegate removal in .NET compares by target and method, not by reference, so a fresh delegate for Button1_Click on the same form instance still matches and removes the one attached earlier. The detach-then-attach logic therefore works the same, and a control does not end up subscribed twice or left subscribed after being replaced.

I considered other options. I could keep the local and use var, but that still leaves the redundant step. I could also move the wiring into InitializeComponent, or into one helper that loops over the controls. That would mean restructuring how the designer-style properties work and would likely affect the rest of the form, which is more than this cleanup needs. Writing the handler inline in each setter changes the least and reads like idiomatic C#.

The edge cases are the null checks, and they stay exactly as they are. Setting a property to null still only detaches. Setting it from null still only attaches. Setting it to the same control it already holds still detaches and reattaches once, so the net subscription count stays at one. The method group conversion needs each handler's signature to match the event type. Button*_Click must take (object, EventArgs) and OpenFileDialog*_FileOk must take (object, CancelEventArgs). The removed declarations already required those signatures, so compilation should not pick up a new problem. The DebuggerNonUserCode attributes and the getters stay as they are.

Nothing outside these setters has to change. The handler methods keep their names and signatures, and the rewrite is purely local to each property. The form's other properties are probably wired the same way and may be worth checking for consistency, but the ones handled here are the seven buttons and five dialogs.

A test should pin down the subscription semantics. Assign a control to one of these properties and raise its event once, and the handler should run exactly once. Reassign the same property to a second control, then raise the event on the first control, and the handler should not run. Raising it on the second control should run it once. Setting the property to null should leave the last control with no handler attached. For the dialogs, the same checks apply to FileOk, and each one should confirm that the matching OpenFileDialogN_FileOk handler runs.